When the carrier picker fails to load the carrier list, it shows the "获取承运商信息失败！" message. Typing a name or pressing Enter afterwards then throws. The picker should instead behave as if no carrier matches, leave the carrier code unset, and keep the form usable.

When the load fails, the catch block shows the error box and leaves `_CarrierInfoDt` null. Two handlers later filter that table with a CarriersName like query built through `EscapeLikeValue`: the Enter path in `txt_CarrierNameShow_KeyDown` and the one that fills the drop-down's `newDt`. Both call `_CarrierInfoDt.Select(sql)` with no check, so they throw a NullReferenceException. I could set an empty DataTable in the catch block, but the schema would have to match the CarriersName filter. A null check in each handler that falls back to an empty DataRow array is smaller. The Enter path then goes through its no-match branch, and the list-building loop adds no rows. The comment in the catch block also needs rewording, since typing will no longer throw.

The test makes the load fail by appending "missing/" to the service URL. It captures the dialog text and checks that it starts with "获取承运商信息失败！". It then types "顺", sends Return to `txt_CarrierNameShow_KeyDown`, and asserts that `CARRIERSCODE` stays null.